The utility helpers and a few of their callers still carry redundant noise: a needless temporary local, a pointless `(int)` cast in a bounds check, and a redundant `GameObject` cast at a call site. Remove these so the code reads plainly, with behaviour unchanged.

`CreateNoticePanel` stores the result of `GetPrefabLoadManager().GetAsset(newNoticePanelAssetName)` in a local `go` only to return it, so returning the call directly is equivalent. In the dungeon level-string helper the guard `level_str.Length > (int)(stage-1)` casts an expression to `int`. Since that same expression also indexes `level_str[stage-1]` inside the branch, it is probably already an int, and the cast does nothing. I drop the cast from the comparison and keep the comment about the edge cases: stage 1 maps to "Easy", stages above the array length return null, and stage 0 or below still indexes negatively and throws. I am not changing that behaviour here.

At the caller in `SkillButton`, the `(GameObject)` cast on `UtilFunctions.GetChildObjectByName` is dropped. That is only valid if the helper already returns `GameObject`, which I need to confirm before compiling. Other callers may have similar redundant casts worth sweeping. Nothing here should change runtime behaviour, so a clean build plus existing behaviour for stage lookups is what needs checking.